When an EDBG property read gets a reply that is too short, the property reader caches a null for low indexes, and later calls keep returning that null even after the tool answers properly. The external-programming-interface check then dereferences the null response and fails. Failed reads should not stick in the cache, and the board check should treat a missing response as "not present" without throwing.

In the binary property reader, `result` only gets filled when the reply carries enough data. The `idx < 10` caching step runs regardless, so a short reply puts a null into `binProperties[key]`. The existing comment even notes this. Probably later lookups hit that cache entry, so one bad reply poisons the property for the rest of the session. The string property reader has the same pattern. `result` stays null unless the length byte matches one of the handled cases, and it is still written to `stringProperties[key]` under `idx < 10`. I'll add `result != null` to both cache conditions so only real answers get cached. I'll also replace the comment, which no longer describes the behaviour.

Skipping the cache is not enough on its own. `GetEdbgProperty(19, 0)` can still return null on that call, and the board check reads `bytResponse.Length` directly. I'll guard it with a null check so a missing reply counts as no external interface, the same as an empty one. A test should cover three things. A short reply yields null and is not cached. A later good reply for the same key is returned. A null response for index 19 leaves `_isExternalProgrammingInterfaceExistsinBoard` false with no exception. Other callers of these readers probably also need a look for null handling.